The tests for the RIASEC card-sorting form only check how the form looks when it opens: the title, the card layout and the six numbered boxes. Nothing covers how it behaves when used. A user drags each of the six cards with the mouse, presses R to turn every card face up and again to turn it back, and resizes the window, which should lay everything out again. Any of these could break without a test failing. I want tests that drive the form the way a user's mouse and keyboard do, so the interactive behaviour is covered as well.

Form1Tests already opens a Form1, finds its controls by name through the Cartes array, and has helpers such as Faces, which reports "v" or "r" for each card, and VerifierDisposition, which checks the layout. The existing test only looks at the form as it first appears. Dragging, the R key and resizing are handled in the form's event handlers, and nothing exercises them.

To reach those handlers I want to raise the events as Windows Forms raises them for real input. Calling the handler methods directly would tie the tests to their names and skip the event wiring. Simulating actual input through the OS would be fragile in a test run. Each control has protected OnMouseDown, OnMouseMove, OnMouseUp and OnKeyPress methods, and these fire the events to whatever subscribers the form attached. So I will add a small Raise helper that looks up "On" plus the event name with non-public instance binding flags and invokes it. The file probably needs an Imports for System.Reflection, if it doesn't already have one, so that BindingFlags resolves. I also want a Positions helper that returns the Location of each card in Cartes order, so whole-layout comparisons are easy to read.

For dragging, I loop over all six cards, because each card has its own wiring and one could be missed. For each card I grab it at a different point (5*i, 10), move by (20, 15) with the left button held, release, and then send one more move with no button. That last move checks that the card stops following the mouse after release. The expected result is that only the dragged card has moved, by exactly that offset, and that the other five have not moved. Comparing the full position array catches both mistakes. Varying the grab point checks that the offset is measured from where the card was grabbed, not from its corner.

For the R key, I assert first that Button1 is the ActiveControl, since that is where keystrokes would actually land, and then raise KeyPress on it. Pressing lowercase r should turn all six faces to recto. Pressing uppercase R should be ignored and should leave the cards face up. One more r, in my sequence, should show "vvvvvv" at the end. The exact expected face strings in this sequence still need to match the form's toggle logic, so I will check them against the handler. Card positions must not change when the cards flip.

For resizing, I first drag the third card somewhere else, so a stale position would show up, and then set Width to 700. VerifierDisposition must then hold again, which means the resize lays out every card from scratch rather than leaving a dragged card where it was dropped. Each test calls Show so that the handles exist and ActiveControl is set, and each disposes the form through Using.